Several local variables in this view class have names that hide what they hold. One local map carries the `m_` prefix that the class uses for members. Others are called `temp_Map` and `temp_Map2`, `vt`, or `var`, which is a contextual keyword in C#. Reading the ping timer, the Modbus field reload and the restore of the saved COM port means working out each variable's meaning from how it is used. I want these locals renamed to say what they contain, as part of a wider naming cleanup across the project. Behaviour must not change.

The class builds two filtered hashtables from `m_FieldMap`. In the constructor area, a local called `m_userFieldMap` collects the fields whose `userMetadata` is null or 0. The prefix makes it look like a member, so a reader could think the filtered map is kept on the instance. Whether that local is used later in the method still needs a look, but that is separate from the naming. In the reload path, `temp_Map` holds the device-reported keys that also appear in `UserFields.modbusMap`. `temp_Map2` holds the subset of those that are user fields, and it is what `m_configTab.createModbusFields` receives. The names give no hint of that two-stage filter.

I will rename the constructor local and the second reload map to `userFieldMap`, because both hold the same kind of filtered map, and the first reload map to `knownFieldMap`. The ping timer's `vt` becomes `pingThread`. The loop variable `var` over `comCombo.Items` becomes `port`. I am not pulling the shared user-field filter into a helper, although the duplicated condition invites it. That would be a structural change, and this pass is meant to leave the logic untouched. The same goes for other files in the sweep, which rename locals such as `securtyCheck` and `counter2` to descriptive names and fix misspellings such as `DobuleClick`, so the renames here match their style.

There are risks to check before renaming. Dropping the `m_` prefix on the constructor local is safe only if no member named `m_userFieldMap` exists that other code expects this block to fill. If one exists, the old local was shadowing it. I also need to confirm that `userFieldMap`, `knownFieldMap`, `pingThread` and `port` do not collide with existing locals in the same scopes. A local `port` could hide a field of that name inside the loop. The two `userFieldMap` locals sit in different methods, so they do not clash. Every use inside each loop has to move with its declaration, including the `createModbusFields` argument and the `SelectedItem` assignment.

Since nothing should behave differently, a test should pin down the current outcomes. After a reload, `createModbusFields` receives only keys present in both the device map and `UserFields.modbusMap` whose `userMetadata` is null or 0. The saved `lastCom` is still selected when it appears among the combo items. The ping thread still starts on each timer tick.